The import routine names its schedule objects `xx` and `yy`. Those names say nothing about what the objects hold, so the loop is hard to follow. It is easy to mix up the object that saves a line with the one that reads the stored row back. Clearer names are wanted, and behaviour must not change.

Right now the import reads the chosen file and, for each line, creates a fresh cSchedule in `xx` and saves the line through it. When field 41 was cleared (the `empty` case), it builds a second cSchedule, `yy`, from `xx.id` and adds `yy.name` to emailListRecipientRemovedReports. The two-letter names hide the difference between the two objects. One is the working schedule that persists the line. The other is a reload of the stored row, used so the reported name is what was actually saved. I am renaming them to `sch` and `saved` to make that split visible, and updating the comment that refers to the id save leaves on the object.

This is a rename only. The constructor calls, the per-line re-creation, the `empty` condition and the read-back stay as they are. Both variables are local, so I just need to catch every use inside this method, including the declaration before the loop. The existing behaviour of reporting names only for lines whose field 41 was cleared should still hold afterwards.